The two table-lookup helpers in the shared test code name the per-line split result `temp`. Everywhere else in these methods that variable means "the tab-separated cells of the current line", and the name hides that. It makes the header-index search, the row match and the returned value harder to follow, especially next to the comments that explain the header and row quirks. Please give it a name that says what it holds. Behaviour must stay exactly the same, because many tests depend on these helpers finding rows and cells as they do today.

Both helpers walk `tableRows` and split each `rowValue` on tab into `temp`. Once `headerIndex` is set, the first one returns the whole split line when the cell at `headerIndex` equals `row`, ignoring case. The second one returns `temp[headerIndex]` when any cell in the line equals `row`. So `temp` is never temporary in any useful sense: it is the array of cells for the current line, and in the first method it is the return value itself. Reading `return temp` tells a reader nothing about what the caller gets back.

I'll rename it to `cells` in both methods, on every use: the `Split`, the loop bounds, the indexing, the `GetValue(headerIndex)` comparison and the returns. I'm keeping this a pure rename. The code invites other cleanups, such as replacing `cells.GetValue(headerIndex).ToString()` with plain indexing, pulling the duplicated header-search loop into a shared helper, or using case-insensitive comparisons instead of repeated `ToLower()`. Each of those either changes the structure or risks a subtle behaviour change, and the comments here deliberately document quirks. One quirk is that any line containing the header text anywhere counts as a header line and can move `headerIndex`. Another is that the second method matches the row in any column but returns the header column. I don't want to touch those in the same step.

Nothing changes in the conditions themselves. The `headerIndex != -1` and `headerIndex < cells.Length` guards stay in the same order. In the second method, indexing `cells[headerIndex]` on a short line can still throw just as it did before. The variable is local to each loop body, so no other code is affected, and callers see the same signatures.

No new test is strictly needed, since behaviour is identical. The existing tests that exercise these lookups should pass unchanged. If anything is worth pinning down, it is that a matching row is still returned as the full cell array and a matching cell as the value in the header's column.